When a composition is built from a caller-supplied catalog, such as a test catalog with only a few parts, it still gets 019's PrintingExtension. That drags printing in where it was never asked for. A custom composition should contain only the extensions of its given parts, while the default composition keeps printing.

Today `AddContainerExtensions` loops over every exported IntelliFormsContainerExtension and then always calls `Unity.AddExtension(new PrintingExtension())`. That method probably runs for whatever catalog a caller passes. PrintingExtension derives from UnityContainerExtension directly, so it is not picked up through the exports and was tacked on by name. The result is that any composition, even one from an unrelated catalog, gets it. Its place is with the program's own parts, and the parameterless constructor is where those come in, through `PartAssemblies`. So I'll move the by-name addition into that constructor, after the chained `this(...)` call, and reword the summary on `AddContainerExtensions` to match.

One edge case is ordering. PrintingExtension now goes in after everything the catalog constructor does, not right after the exported extensions. I still need to check whether anything in that constructor relies on printing already being registered. A test should pin down both sides. A composition built from a custom catalog has no PrintingExtension configured on `Unity`. The default composition does have it.